In BoardSetup's checker placement, the local variable `spawnCount` actually holds the zero-based position of the new checker in its point's stack, not a count of spawns. The misleading name makes the offset math hard to follow. Rename it so the placement logic reads correctly, without changing behaviour.

When a checker is placed on a point, the code takes GetCheckerCountOnTransform(point) minus one and multiplies it by 38 to get a vertical offset. It moves down from the point when the point's anchoredPosition.y is above zero, and up otherwise. Because the subtraction happens after the checker is already counted on the point, the value is the checker's index within the stack, so the first checker sits at zero offset. Calling it `spawnCount` suggests a tally of spawned pieces, which invites off-by-one mistakes when someone later touches this logic or the compressed spacing that the comment says RepositionAllCheckers applies afterwards.

I'm renaming it to `stackIndex` and using it in both branches of the anchoredPosition expression. This is a rename only. The count call, the minus one, the 38f step, the isTopHalf test, the scale and the rotation all stay the same. The variable is local, so nothing else needs to change. If a test exists for this, it should check that the first checker on a point lands at zero offset and the second at 38 units in the expected direction, and it should pass both before and after the rename.